The dates of scheduled reminders (daily, energy, reward) are saved as text in the device's own locale format and read back with that locale. When a save is loaded under a different locale, the dates can be misread or fail to parse. Reminder dates should read back the same on any device.

Today `ProviderValue.RegisterNotification` writes `n.time.ToString()` under the `_DATE` key. `LocalNotificationsController` reads that value back with a bare `DateTime.Parse` in five places: the staleness check, the same-time check, and the re-registration of DAILY, ENERGY and REWARD reminders. All of these depend on the current culture. The saves are uploaded, so text written under one culture can be parsed under another, and day and month can swap or the parse can throw. I'll pass `CultureInfo.InvariantCulture` on both the write and every parse so the stored text has one fixed shape. That is the smallest change that fixes the mismatch. The same-time comparison still works at the precision the text keeps, as before. Values already saved in some other locale format may still not parse under the invariant culture, and that needs a look.

The energy test builds its expected string with the invariant culture. The save-and-restart test then has to run a few more steps after the menu is ready. The reminders' dates arrive with the loaded save, and the re-posting code parses them, so the test should cover that path.